The school list test drives the Attachments dialog inline: it sets up a timer that picks the file, then clicks Add or Close in the upload window. Other tests probably need the same attach step. Make attaching a file a single reusable test step so these tests stay short and consistent.

In SchoolTests, the attachment test writes plan.txt to the temp folder and selects the first grid row. It then starts an Answering timer whose callback does the work. It calls ChooseFile on each window. It bails out if the window isn't an MT_UPLOAD or more than three forms are open. Otherwise it clicks B_ADD when L_FILE is empty and B_CLOSE once a file is listed. After that the test clicks M_ATTACH and stops the timer. This sequence doesn't depend on the school form at all, so it probably belongs in the shared Ui module next to Answering and Raise.

I'll move it there as a public Attach that takes the ToolStripItem to click and the file path. I'm passing the item rather than the form so it doesn't depend on MtListTests.Menu. The callback logic, including the open-forms guard and the order of Add before Close, has to stay exactly the same. The timer must still be stopped after PerformClick returns. The test then calls Attach with the M_ATTACH item and Doc, and it keeps asserting that the menu text reads "Attachments (1)". Any other tests that copy this pattern still need a look so they can switch over too.